The XP-style visual manager no longer compiles against the current shared theming library. It still refers to the standard colour themes, the theme classes and the inactive-tab colour accessor by names and forms the library no longer offers, and sibling renderers spell the same themes in several different ways. I want this renderer brought in line with the library's current theme API so the project builds again. Nothing should look different: the blue, olive and silver themes, low-colour displays and the OS-colours setting must keep drawing exactly as they do now.

Right now this renderer checks `GetStandardWinXPTheme(true)` against `WinXpColorTheme.WinXpBlue`, `WinXpOlive` and `WinXpSilver`. It reads toolbar gradient colours through `WinXPGetThemeColor` with `WinXPTheme.WINXP_REBAR` and property IDs 3805 and 3811. It takes the inactive tab back colour from `WinXPTheme.WINXP_WINDOW`, index 2. It also fills `currentInactiveTabColors` through a `get_InactiveTabColors(ref ...)` call on `m_tabStripColorsVS2005`. None of these names exist on the shared types any more, so the file fails to build. The other renderers have the same problem under different spellings, such as `WINXP_SILVER`, `Olive` and `WINXP_ACTIVE`.

The fix here is a rename, not a redesign. I map the blue theme to `luna`, olive to `homeStead` and silver to `metallic`, the same names the neighbouring renderers are switching to. For the theme classes, the rebar lookups go to `WinXPTheme.Toolbar`. The window-colour lookup for tab backs goes to `WinXPTheme.menu`. I should confirm in the shared library that `menu` really is the class the old window identifier pointed at. Colour index 2 only makes sense against the matching class, and a wrong class would quietly change the tab tint instead of failing to build.

Another option would be local aliases or a small compatibility layer so the old names keep working. I'd rather not. The other files are moving to the library's names directly, and a shim would keep two vocabularies alive in the same namespace. Using the real names everywhere also makes it easier to find every place that depends on one theme.

The tab colours accessor is now a plain property, so I read `InactiveTabColors` and assign it. The local still starts as null and is still passed to `inactiveTabColors.op_Assign`. If the property can return null, that call needs to cope with it, just as it had to with whatever the ref call left behind. That is worth a quick check. Everything else about the logic stays as it is:
- the `BitsPerPixel <= 8` guards;
- the `m_OSColors` escape in the bar-background fill;
- the fallbacks to the base-class `OnFillBarBackground` and `OnHighlightRarelyUsedMenuItems`;
- the `winXPBlue` choice between the fixed `WINXPBLUE_*` colours and the computed highlight gradient;
- the `PixelAlpha(clr, 120)` lightening of the tab back.

Other parts of the project reference the same enums and methods and also need updating, including the sibling renderers and probably callers not yet checked. After this file, I should search the whole solution for any leftover old theme identifiers and for the `get_`/`ref` accessor pattern. That way the build doesn't fail one file at a time.

A test should pin down that behaviour is unchanged across the theme matrix. On blue at more than 8 bits per pixel with OS colours off, the custom gutter fill and the fixed blue highlight colours are used. Olive and silver get the lightened theme-colour tab back but not the blue-only paths. Any non-standard theme, any display at 8 bits per pixel or less, or OS colours on, falls back to the base implementation. Checking the inactive tab colour against the expected theme colour on each of the three standard themes would also catch a wrong theme-class mapping.